The hosting unit commands still wrap passwords in the old password container type, but the shared SDK now provides that helper under its encryption namespace. Each command should move to the current helper so the project builds against the SDK, while password handling (including null passwords) behaves exactly as before.

Right now the command that lists hypervisor VM objects turns the SecureString password into a plain-text container with PasswordContainer.FromSecureString. It passes sPassword.Password to GetHypervisorVmObjectList, or null when the container is null, and disposes the container when the using block ends. The helper I want is SecretStringBuffer in Obrotro.Fma.Sdk.Encryption. It exposes the same FromSecureString factory and Password property, so I only swap the type name and add the using directive. I am not reworking the password flow itself. The null check has to keep working, because a null secure password must still produce a null container and send a null plain password.

I keep the Obrotro.Fma.Sdk.Utilities import, since other members in this file probably still need it; that needs a look. The same swap has to happen in every command and cmdlet that builds a password container, including the places that call the constructor with a char array and read AsSecureString. A test should check two cases: a null password reaches the proxy as null, and a real password reaches it as the matching plain text.